Receiving postbox mail is broken in two ways. When the server sends an attachment amount such as gold, exp, cash, energy, rp or friendship points as a whole number, applying it to the user and character throws instead of updating the value, because the client only accepts amounts that arrive as doubles. Also, after a message is claimed, it stays in the local postbox, so the list still shows mail that has already been received. Both receive paths should accept integer and fractional amounts alike, and should drop the claimed message from the local postbox.

There are two receive handlers in this class that do the same work. Each one reads an attachment_info dictionary and, for each known key (gold, exp, cash, energy, rp, friendship_point, max_friendship_point), writes the value into _user or _pc. Every value is unboxed with a direct (double) cast before it is narrowed to long or int. An unboxing cast only works when the boxed type is exactly double. The JSON parser probably boxes whole numbers as long, so a reply like "gold": 500 throws InvalidCastException at the first key present. The handler then never reaches the item and achievement updates.

I'll replace each cast with Convert.ToDouble(value) and keep the outer (long) or (int) narrowing. Convert.ToDouble takes any IConvertible, so a boxed long, int or double all give the same result. I prefer this to switching on the runtime type or casting to long first. A type switch repeats itself fourteen times across the two handlers. Casting to long would break in the other direction, if a value ever arrives as a double. Going through double also keeps the current truncation for fractional values. One edge case remains: a value beyond int range narrowed to int is not meaningful. The old code had the same exposure, and I'm not changing the target types here.

The second problem is bookkeeping. Once the server accepts the claim and the attachments are applied, the local postbox still holds the message. I'll call _user.GetUserPostbox().RemoveMessage(message_uid) right after OnUpdateUserAchievement, inside the same block that applies the attachments. That way the message is only removed when that block runs, and the dictionary still goes to result through CopyFrom either way. I need to confirm that message_uid is the identifier the postbox keys on in both handlers. I also need to check that RemoveMessage handles a uid that is already gone, since a repeated claim could reach it.

The two handlers are near copies. I'll make identical edits in both rather than merge them now, because merging would widen the change. The second handler reads items through GetArray("_items") and the first uses a different items path, so they are not fully interchangeable anyway.

Nothing else in the file should need to change for the casts. I should still check the other readers of attachment_info and similar server dictionaries for the same (double) unboxing pattern. Any that exists would fail the same way on integer JSON.

A test should send a mail whose attachment uses plain integers for several of these keys. It should then claim the mail through each receive path and assert that gold, cash, exp, energy and the friendship values rose by the expected amounts. It should also check that the postbox no longer contains that message uid afterwards. A second case should use a fractional value to confirm it is still accepted and truncated. The test setup probably needs the achievement-completed UI in place, because OnUpdateUserAchievement runs just before the removal.